The caretaker's idle state sometimes crashes when choosing its next action. If the random roll is higher than every action's weight, no action qualifies and picking one throws. It should roll again and still return a valid action, so low-weight setups don't break the caretaker.

GetNextAction rolls a float threshold with NetRandom.Range(0, 100) and filters sharedData.Actions to those whose Weight is at least that value. It then indexes the filtered array at a random position. When every weight is below the roll, the array is empty and the index throws. The doc comment even admits this. Any action list whose top weight is under 100 can hit it, and the lower the weights, the more often it happens.

The simplest fix is to skip the pick when the filtered array is empty and go round the do-while again. In C#, continue in a do-while jumps to the condition. So the condition must treat a null action as "not done", and action probably needs to start as null for that first-pass case. I need to confirm its declaration.

If an earlier pick was rejected, continue re-checks that stale action, which still fails, so the loop simply rolls again. I also need to update the doc comment.

A test should show that a set of low-weight actions returns one of them instead of throwing.